The form-lookup helpers in FormsHelper only accept type arguments that derive from Form. That blocks looking up open or owned forms by an interface they implement, which some callers need. Lookups should work for any type a form can be tested against, with no change in results.

Right now GetForms, Exists, GetForm and ReturnAppForm each carry `where T : Form`. The filtering itself is plain `f is T`, and GetForms also drops disposed forms and returns an empty list for a null owner. Because of the constraint, the compiler rejects a call such as GetForms<ISomeInterface>, even though `is` would handle an interface. Probably callers want to find forms by a shared interface, not by one concrete class. So I remove the constraint from all four methods. GetForms and ReturnAppForm still return `List<Form>` and test with `is`, so the results for Form-derived type arguments stay the same.

GetForm is the one body that needs work. Without the constraint the compiler won't cast a Form straight to T, so I cast through object first. I also considered `where T : class`, but that still doesn't allow the direct Form-to-T cast, so it gains little here. The helpers are meant for form or interface types, and when nothing matches FirstOrDefault gives null.

Tests should cover these cases:
- GetForms and Exists with an interface type return the matching owned or MDI-child forms.
- Disposed forms are still left out.
- A null owner still gives an empty list.
- GetForm returns null when nothing matches.
- ReturnAppForm filters Application.OpenForms by an interface.